The meaning of the encoded values in colorKtZaxvat_SC1 and SelectGameComand_SC2 is documented only in the dialog scripts. There, the comments sit on unrelated members, so they don't show up where the fields are declared or read. The value mappings and the default-until-chosen behaviour should be documented on the fields themselves in CsGlobals.

CsGlobals holds colorKtZaxvat_SC1 and SelectGameComand_SC2 as bytes initialised to 0, with no explanation. The only description of what the numbers mean lives in ScriptDialogConfigScena1KT and ScriptDialogConfigScena2KT. In the first, the summary sits after the ScriptSound field, directly above the OnPointerClick method. In the second, it is attached to the private ScriptSound field, so the IDE shows the team-pair text on the wrong member. Anyone reading the globals, or another script that uses them, never sees the mapping.

I'm moving each summary onto its field in CsGlobals and dropping the copies in the dialog scripts, so there is a single place to maintain it. The mappings stay the same. Colour is 0 red, 1 blue, 2 yellow, 3 green, and stays 0 until a button is pressed, even if the image shows otherwise. Team pair is indexes 0 to 5 and starts at 0. This is documentation only and changes no behaviour, so no test applies beyond checking that the project still compiles.